Two things go wrong today. On returning to attract mode, the title and "press start" text show up late instead of fading straight in. Resuming from pause tells the base game that it was paused again, not unpaused. Both should behave properly.

When the game drops back to AttractMode, I first call KillAllActions on PressStart and ScalingText. Then I queue a 0.5 second ColorTo fade-out to TransparentWhite on both. The 0.2 second fade-in that the comment describes is probably queued after that, so it waits behind the fade-out, and the text appears late. I want to keep the fade-out calls but queue them before the kills, so the kills throw them away. The existing comment already assumes this order ("queued just above"). The colour still has to start transparent, and I need to check that whatever forces it does so after the kills, not before.

The resume handler calls Sound.ResumeAllSounds() and then base.GameWasPaused(). That is probably a copy slip, and it should call base.GameWasUnPaused(). A test should check that the attract text begins its fade-in at once, and that pausing then unpausing leaves the base game's state unpaused.